The generated settings screens have change handlers for their combo boxes and numeric spinners. Each one copies the control's value into a temporary variable before passing it to the domain list or range. For a combo box this goes through a Convert.ToInt32 call on SelectedIndex, which is already an int. The extra step makes these handlers look as if some conversion or validation happens when none does. I want the handlers to read plainly, with the same values passed and the same SettingChanged notifications raised, and I want every screen to follow one consistent form.

Right now each comboBoxN_Changed handler in this screen declares setVal, assigns it Convert.ToInt32(comboBoxN.SelectedIndex), and then calls domainListN.SetValue(setVal) before SettingChanged(domainListN). SelectedIndex is an int, so Convert.ToInt32(int) just returns its argument. The temporary and the call add nothing. numericUpDown6_Changed works the same way: it casts Value (a decimal) to int into setVal and then calls range6.SetValue(setVal). The need here is readability. A reader sees a "conversion" and may suspect some mapping from the combo's position to a domain value, but there is none.

I plan to pass comboBoxN.SelectedIndex straight into SetValue, and to put the (int) cast on numericUpDown6.Value inline in the range6.SetValue call. I am keeping the cast instead of dropping it. Value is a decimal, so the explicit cast is probably what makes the call resolve to the same int overload as before. Removing it could change overload resolution or fail to compile, depending on the SetValue signatures on the range type, and I would need to check those. The cast also truncates toward zero, and keeping it keeps that behaviour exactly.

Edge cases stay as they are. When nothing is selected, SelectedIndex is -1, and that value was passed through unchanged before and still is. The handlers still send the combo position, not any underlying domain item value, so the item order in each combo still has to match the order of its domain items. The SettingChanged call after each SetValue stays where it is. The same cleanup belongs in the sibling generated screens and the custom language screen, so the pattern is uniform everywhere. Where a handler still uses its local for something else, such as a baseline check, I keep the local and drop only the conversion.

This is behaviour-preserving, so a test should pin down that selecting each index, including -1, reaches the domain list unchanged. It should also check that a spinner value such as a fractional decimal reaches the range truncated just as it did before. Beyond that, a build and a quick check that each screen's settings still save are enough.